The ATC window does not work. Opening it does not build its layout, the load code that collects the installed voices never runs, and the speech synthesizer the form relies on is never created, so anything that tries to speak fails. The form should work like the program's other designer forms. It should build its controls when it is created and run its load logic when it is shown. It should have a working synthesizer from the start and release its components when it closes. Controllers practising with the instructor station need this window to show its controls and talk.

Right now the ATC class is only part of a designer form. It inherits from Form and declares a set of Friend WithEvents controls, but nothing calls InitializeComponent, because there is no constructor. There is no components field and no Dispose override to release it. The class also lacks the DesignerGenerated attribute that the designer and the compiler expect on a form like this. ATC_Load has the right signature, but it has no Handles clause, so nothing ever calls it. The voice lookup under "Get available voices" is dead code.

The speech side fails in a separate way. p_objSynth is declared as a SpeechSynthesizer but never assigned. Even if ATC_Load did run, reading voices from a Nothing reference throws. Any later call to speak would do the same. I do not want to build the synthesizer lazily at each call site. That would spread null checks across every handler. Creating it where it is declared, with As New, means the object exists before InitializeComponent or any handler can touch it.

The fix is to give the form the usual designer skeleton. I will add the DesignerGenerated attribute, a components container field and a Public Sub New that calls InitializeComponent. I will also add the standard Dispose override, which disposes components when disposing is true and always calls MyBase.Dispose in a Finally. I will add Handles MyBase.Load to ATC_Load. That is better than wiring the handler with AddHandler in the constructor, because it matches how the other forms handle Load. The new AboutBox1 and windrose classes do it that way, and so does the rwygate form.

The layout code refers to controls that have no field yet. These are GroupBox1, GroupBox4, TabControl1 with TabPage1 to TabPage4, several Label and Button controls, btnStart, btnEnd and RadioButton2. These all need Friend WithEvents declarations next to the existing ones such as ToolTip1 and Button24. Without them the form probably does not compile, or some Handles clauses have nothing to bind to. I still need to check that every name I declare is really created and added in InitializeComponent. An unused WithEvents field is harmless, but a missing one is not.

There are some edge cases. The summary on ATC_Load already says that the load code needs at least one installed voice for the current culture. Now that the load actually runs, a machine with no such voice will hit that failure as soon as the window opens. Before, the load never ran, so this never showed up. That behaviour needs a look of its own. Also, the synthesizer is created with the form and not released in Dispose, because the Dispose override only handles components. Whether p_objSynth should also be disposed when the form closes needs checking too. Any other code that opens ATC through its default instance will now run the constructor and the load. I should look for callers that poked at the form's fields before it was shown.

A test can use the existing harness. Call App.Start to reach demo mode, then open ATC on the UI thread. The test should check three things. The form's controls exist after construction, for example TabControl1 with its pages. The load logic has run. p_objSynth is not Nothing. The harness should run on a machine that has a voice installed for the current culture. The test should also close the form and confirm that this throws nothing, so the new Dispose path is covered.